When the finger being tracked for the virtual stick no longer appears among the current touches, the controller still carries on using a default touch value, so its position feeds into stick movement. A missing finger should stop stick input the same way a cancelled touch does.

Right now the loop over Input.touches looks for the entry whose fingerId matches _curFingerID. If nothing matches, curTouch stays a default Touch. Only a Canceled phase triggers the stop path, which looks up the "_StickGroup" view, so a vanished finger goes on into the later calculations with a zeroed position. That would probably jerk the stick toward the screen origin or leave it stuck. The existing comment even notes this fallthrough.

I'll track whether the loop found a match with a local flag and treat "not found" exactly like a cancelled touch by widening the existing condition. That reuses the same cleanup branch instead of duplicating it. I'm not relying on a sentinel value of curTouch, because a default Touch has no reliable marker. I'll also update the comment. A test should cover two cases. When the tracked finger disappears between frames, stick input stops with the same outcome as a cancel. A finger that is still present keeps working normally.